In the log saving routine, the out variable that receives the result of storing a record is named `resent`. That name doesn't match what the value means, so readers get the wrong idea. It should be renamed to say that it reports whether the record was added.

Save() writes the log contents under KEY_DEFAULT_LOG through PersistUtils.INSTANCE.SetRecord, and it may also write the log level under KEY_LOG_LEVEL. Both calls need an out bool, and the code reuses one local, `resent`, for both. Neither result is ever read. The name suggests something was sent again, but the flag from SetRecord probably tells whether a new record was created or an existing one replaced. I should check that against SetRecord's own parameter name. Renaming the local to `isAdded` makes it match what it holds.

I'm keeping it a pure rename of the local inside Save(). I'm not switching to discards or dropping the variable, because the rename changes nothing in how the method runs, while the bigger cleanup is a separate decision. The lock around the first SetRecord call, the switch on Level and the error handling all stay as they are. Nothing outside this method needs to change, and there's no behaviour for a new test to pin down.